The brand sales analysis report services each keep their SQL builder in the same class as a long run of near-identical members: footer sum SQL, group-subtotal expressions, group-by and order-by fields, default sort, and parameter binding for dates, stores, classes, brands, year and season. Their DTOs also repeat the same brand and quantity/amount properties. This makes the SQL hard to find and review, and any fix to the shared parameter rules has to be made report by report. I want each report's hand-written SQL kept apart from that repeated plumbing. Report output must not change.

Today RptBrandSaleAnalysisBrandClassSAppService holds everything in one class. It builds the report SQL and also overrides GetSumSqlString, GetSumDictionary, GetGroupByFields, GetOrderByFields, GetParams and GetDefaultSort. RptBrandSaleAnalysisBrandClassSDTO declares item_brand and item_brandname, the class fields, and the nine quantity and amount columns from sale_qty to sum_amt. The sibling services, such as the BrandClass, BrandClassL and ClassBrand reports, repeat the same pattern with small changes. So the SQL builder, the one part that really differs per report, is buried under boilerplate.

I am not moving this shared code into BaseGroupReportAppService, even though the repetition invites it. The variants are not the same. The BrandClass report adds amt and a per column, rebuilt as a ratio of sums in both the footer and the group subtotals. The ClassBrand report groups by item_clsno instead of item_brand. In this report the season filter is an exact match and the store, class, store-class and year filters are prefix LIKEs. The brand filter depends on the brand_one_level_6bit system setting. A single base implementation would need switches for all of that. Instead I make both the service and the DTO partial. The SQL builder and the report-specific class fields (item_clsno, item_clsname) stay in this file. The override members and the common DTO properties move into a companion partial part for the same class. Each report keeps its own behaviour, and the hand-written part shrinks to what is distinctive about it.

Nothing should behave differently afterwards, so the moved members must come across unchanged. The footer sums all nine columns. GetSumDictionary keys must still equal the DTO property names and the outer select's aliases. Grouping stays on item_brand only, even though rows carry a class. The order-by list stays empty and the default sort stays item_brand. In GetParams, a begin date that parses to null falls back to 1900-01-01. An end date that parses to null falls back to 9999-01-01. An end date on or after today, with a time supplied, uses that time as the bound. Any other end date is pushed to 23:59:59 of that day. branch_no, item_clsno, branch_clsno and year_no get a trailing "%". item_brand gets one only when brand_one_level_6bit is not "1". season_id never does.

Several things can go wrong. If any property or override exists in both partial parts, the build fails with duplicate members. If one is missing from both, the build fails only where the base declares it abstract; otherwise the report quietly falls back to the base behaviour. I probably need to check which case applies to each override, for example GetDefaultSort. The moved GetParams still uses _sysSetSrv, so that field must be reachable from the companion part. Both parts must share the namespace, EVMETOR.ESHOP5.Application.Rtm, and the same base type. The usings that only the moved code needed, such as System.Linq.Dynamic and the Utility namespace in the sibling files, can go once nothing in the remaining part uses them.

The same split has to happen in the sibling brand sales report services and their DTOs. The BrandClass report's per expression must survive the move exactly. Rows of 50/100 and 10/100 must still total 60/200 = 0.3, not 0.6. ClassBrand must keep its item_clsno grouping. Project files that list sources explicitly probably need the new partial parts added, and that still needs a look.

A test should show that each report gives the same rows, group subtotals and footer totals as before for a fixed set of conditions. It should check GetParams directly: the null-date fallbacks, the end-of-day and current-time end bounds, the prefix wildcards, the exact season match, and both settings of brand_one_level_6bit. For the BrandClass report it should also check that per is a ratio of sums and that a zero amt gives 0.